When a user already has a record-item row with sjid 5, adding a new record item numbers it from that row instead of starting at 501. New items should start at 501 and count up, so the special sjid 5 row must not affect numbering.

GetJtetbjzdBzzdid picks the top sjid for the current yhid where sjid is like '5%', ordered by sjid descending, and adds one. It falls back to 501 only when that query returns nothing. A row with sjid 5 also matches '5%'. If it is the user's only match, the query returns 5 and the next id becomes 6, not 501. Once a 5xx row exists it probably sorts above 5, so the fault mainly shows on the first additions.

I'll exclude that one value in the query with sjid != 5, and keep the LIKE and the ordering as they are. This leaves the fallback and the +1 logic unchanged. A broader lower bound on sjid would also work, but it would change which other values count, so I'm keeping the fix narrow. I'll update the summary comment to say 5 is ignored. The test should insert the sjid 5 row before the two AddJtetbjzd calls, then assert the list still holds only 501 and 502.